The mail-sending routine has the SMTP account password written directly in the source, so changing it means rebuilding, and every deployment shares it. It should come from configuration like the SMTP host does. The mail message and SMTP client should also be released after each send.

The method builds a SmtpClient from the SMTP_HOST app setting, fixes port 25 with SSL, and sets NetworkCredential with the sender address and a literal password. It then sends inside a try/catch and returns bRetorn. Neither the MailMessage mm nor the client is disposed, so connection resources probably linger until finalization. I'll read the password from a new SMTP_PASSWORD app setting, matching how SMTP_HOST is already handled. The sender address stays as it is. The config files will need that key, and each deployment's config needs checking. If the key is missing, the password is null. Sending then probably fails and ends in the catch with bRetorn false, though that still needs a look.

For cleanup, I'll call mm.Dispose() and sc.Dispose() after the try/catch and before the return. That way they run both when the send works and when the catch sets bRetorn to false. Wrapping the method in using blocks would be tidier, but I'm keeping the existing structure. A test can't easily send real mail. Checking the configuration key and the false return on failure is about the limit of what it can pin down.